In the payment window and the retention dialog, clicking another payment channel is meant to abandon the old order. But if a status poll for the old order is still in flight when the click's short pause ends, that poll loop keeps running. Paying the old order afterwards can then still act on the window. Switching channels should reliably end the old order's polling, and the tests should prove it.

The channel click clears `paying`, pauses 200 ms on the UI thread, and then `StartPaying` sets it true again. A poll loop whose `GetInfoV2` request takes longer than that pause never sees the false value. It goes on polling the stale hash key, so if that order is later paid, the old loop probably reacts as if the current order were paid and the window goes away. The app side of the fix gives each loop a round number, so a loop ends once a newer round starts. On the test side I need a reliable way to make a poll outlast the pause. The server answers under a lock on `Store.Server.Orders`. A helper thread can hold that lock for 400 ms, and the test waits until the lock is actually taken before it clicks the channel. Then it pumps 200 ms, marks the old order status 3, pumps another second, and checks that the window is still visible.

I also want an `OrderKeys` helper, because the tests already copy the same lock-and-list code to find the new order. Earlier tests' windows can leave poll loops running that never end, and each one holds a pool thread. Without raising the minimum thread count, a new loop might start late and the timing would not mean anything. The retention dialog test must set `GameDetailChooseNow` and show the dialog so that `Visible` means something.